The state machine's method for registering transitions is called `CreateTransition`, but it doesn't create anything a caller gets back. It attaches a transition to the machine, and the order of those calls matters. The name misleads readers of the input handlers, including this stripe-dragging one, about what each call does. I want the method called `AddTransition` everywhere and every caller updated to the new name. The drag-and-hover gesture must behave exactly as it does now: same states, recognizers, actions and priority between competing transitions.

This handler sets up a gesture state machine for dragging a stripe. It has a start state, a hover state, mouse pressed and dragging states, and touch pressed and dragging states. Each `StateMachine.CreateTransition` call names a source state, a target state, a recognizer, and sometimes an action such as `PrepareDrag`, `BeginDrag`, `ContinueDrag`, `FinishDrag`, `CancelDrag` or `UpdateCursor`. The name "Create" suggests the call builds and returns a transition object. In fact each call appends a rule to the machine, so "Add" says what happens.

Registration order carries meaning, and the comments depend on it. The hover state's `RecognizerFactory.Always` transition back to `startState` is described as catching "any event that the hover transitions above do not take". That only holds if transitions are tried in the order they were added. So the rename must keep every call in exactly the same sequence. The catch-all has to stay last among the hover transitions, and no call may be regrouped or reordered while I'm in here. "Add" also fits this better, because it suggests appending to an ordered list, which is probably how the machine evaluates them.

I could keep `CreateTransition` as an obsolete forwarder to the new method, so that other handlers could migrate gradually. I prefer a plain rename with every call site updated at once. Two names for the same operation would bring back the confusion I'm removing, and callers are probably internal to the project, so a compile error at each stale site is a useful guide rather than a burden. The method's own definition in the state machine, and any other input handlers that register transitions, still need a look and must be renamed in the same change.

Several calls deserve care because they are easy to get wrong when edited by hand. Self-transitions like hover to hover on `HasStripeUnderCursor`, dragging to dragging on `IsDragged`, and touch dragging to touch dragging on `IsDraggedTouch` must keep the same state as both source and target. The pressed, dragging and touch states each register two separate cancel routes back to start with `CancelDrag`, one on `IsCanceled` and one on `CancelEventRecognizer`. Both must survive, since the comment explains that the configurable cancel filter and the base cancel event end the gesture the same way. The pressed-state release goes to `hoverState`, not `startState`, because the pointer is still over the border. Both drag finishes also return to `hoverState`, while the touch-pressed release goes to `startState`.

Arguments stay untouched. The optional action parameter is passed the same way, and the one call with no action, the hover catch-all, keeps relying on whatever default the method defines. The recognizer list built with `RecognizerFactory.Create` above is a different factory method and is not part of this rename.

For tests, I want the gesture behaviour pinned rather than the name. Hovering over a stripe updates the cursor, and moving off returns to start. Press, drag and release calls prepare, begin, continue and finish in that order and end in hover. A press followed by a release without dragging cancels and stays in hover. A cancel event in any pressed or dragging state calls `CancelDrag` and returns to start. The touch path should mirror the mouse path, except that a touch release before dragging goes to start. A build with no remaining references to the old name confirms every caller was migrated.